The data access code generated for a table does not compile when the table's column names start with a lowercase letter. The generated entity classes expose each column as a property whose first letter is capitalised. The generated insert/update, delete, list and reader-mapping code instead refers to the property by the raw column name, such as `cCustomer.customerName`, so the build fails. Make every property reference in the generated data access code match the capitalised property names. Stored procedure parameter names must stay exactly as the column names in the database, because they have to line up with the generated procedures.

The generator reads each table's columns from information_schema.columns, ordered by ordinal_position, and writes C# into a StringBuilder. Every SetSqlParameterValue line it emits does two things with the same Column_Name value. It uses the name as the quoted parameter name, and it appends it after "c" + table.ClassName + "." as a member access on the entity. The reader-mapping block does the same in an object initializer: it writes the raw column name as the property on the left and passes it as the string to GetSqlParameterValue on the right. There are two generator paths. One calls ExecuteNonQuery or ExecuteDataset with a "usp_" procedure name. The other works through db.ExecuteNonQuery(dbCmd) and a reader. Both have the same pattern.

The problem is that the data access side and the entity side disagree. The entity classes name their properties with the first character uppercased, which is what FormatColumnNameFirstToUpper produces. The data access code uses the column name verbatim. For a column like "id" or "customerName", the emitted code refers to members that do not exist, and the generated project fails to compile. Columns that already start with an uppercase letter hide the bug, which is probably why it has gone unnoticed.

The fix is to pass the member-access half of each emitted line, and the left side of each initializer assignment, through FormatColumnNameFirstToUpper. The quoted parameter name stays the raw Column_Name. I could uppercase the whole string before building the line, or change the entity generator to keep raw names, but either would break something. Parameter names are matched against the stored procedures, which are generated from the raw column names, so they must not change. Changing the entity naming would alter the public shape of already-generated classes. Reusing the same helper that names the properties keeps the two sides consistent by construction, rather than by two separately maintained rules.

There are several places to touch, and I want all of them done together. Otherwise the output ends up half fixed. In the first path they are the per-column loop in insert/update, the first-column delete and the first-column list. In the second path they are the per-column loop, the first-column delete, the list call with the trailing true argument, and the initializer lines inside the reader loop. The initializer is easy to miss, because its right-hand side must keep the raw name inside GetSqlParameterValue while only the left-hand side changes.

On edge cases, the helper only adjusts the first character. Column names containing spaces or characters that are not valid in identifiers will still produce bad code, and I am not addressing that here. I should check how FormatColumnNameFirstToUpper handles an empty or single-character name, though information_schema should never return an empty name. The existing behaviour of passing only Rows[0] as the filter, and the Rows[0] access on a table with no columns, are unchanged by this work.

A test should generate code for a table with mixed-case columns, for example "id", "customerName" and "Total". It should assert that the member accesses read cX.Id, cX.CustomerName and cX.Total. It should also assert that the quoted parameter names and the strings passed to GetSqlParameterValue remain "id", "customerName" and "Total". It should cover both generator paths, including the trailing ", true" form and the initializer lines, and ideally compile the generated output against the generated entity class.